In the startup configuration code of TradingSession, the API URL read from app settings sits in a local variable called `locale`. That name suggests a language or culture setting, which misleads anyone reading or maintaining the update check. The variable should be named for what it actually holds, with no change in behaviour.

Right now the code reads `AppConfig.ApiUrl` from the configuration settings and copies it into a local named `locale`. It compares that local against `string.Empty`. If it isn't empty, it formats the local into an update URL using `StringTable.DecodeString(-1737419202)` and passes the result to `AutoUpdater.Start`. Nothing about the value relates to culture or language, so `locale` suggests the update URL is built from a language setting when it is really built from the API endpoint. That invites mistakes when someone later touches localization or the update flow.

I'll rename it to `apiUrl` in its declaration, the emptiness check and the `string.Format` call. The logic stays exactly the same, so a null `ApiUrl` still passes the `!= string.Empty` check as before; I'm not changing that here. The variable is local, so nothing else in the file should need to change. No new test is needed beyond confirming that startup still starts the updater when `ApiUrl` is configured.